The QuateRo client code has confusing names. The parameter of SendData is itself called SendData, so inside the method the method name and the request object read the same. The error-body helper is spelled "Bed" where "Bad" is meant, and a few other parameters are misspelled or misleading. Please clean up these names so the code reads clearly. No behaviour should change.

Today SendData takes an ISendData that is also named SendData. It switches on the parameter's runtime type to choose an endpoint and path, and it builds the NotSupportedException message from that parameter. The private Send helper uses the same parameter name for the value it logs and serializes. This shadowing of the method name makes every use harder to read, so I'm renaming the parameter to request in both methods and in the interface declaration, so the doc comment and signatures agree. On BadRequest and Forbidden, the status handling calls HttpClientHelper.TryGetBedResult, a misspelling of Bad. I'm renaming the helper to TryGetBadResult and updating this call with it. It is internal, so the call sites should all be inside the assembly, but I still need to check for any other callers. While I'm at it, I'm also fixing quateRoAppi in the payment processor constructor, and the underscore-prefixed _bonused and the misleading endTransactionRequest parameters in the request-building helpers.

These are pure renames. The dispatch table, the null case (request?.GetType() still gives a message with an empty type name), the JSON serialization and the logging all stay the same. Renaming a C# parameter can break callers that use named arguments. That could affect SendData callers, so those need a look. Existing tests that send each request type, plus one unsupported type, should pass unchanged.